The Freda2 test classes each carry their own copies of the same helpers. They have their own way to wait for a condition while pumping the message loop, their own reflection call into non-public methods, and their own simulated tap on the display. The BookTests copies have already drifted from the CommandTests ones. Their WaitFor takes a description string, and their Tap goes through a separate mouse wrapper. I want one set of these helpers, shared across the test classes, so that the behaviour is the same everywhere and a fix only has to be made once. A few stray whitespace-only lines should also be tidied.

In CommandTests, WaitFor, Call and Tap are private statics. WaitFor polls a condition for up to 60 seconds and reports the caller's line number through CallerLineNumber. Call invokes an instance method by name, public or not, via reflection. Tap sends a MouseDown and then a MouseUp to the display handlers. BookTests duplicates all three. Its WaitFor takes a "what" string and builds a timeout message from it plus the book position. Its Tap is built on its own Mouse helper. The duplication is the need here. Nothing is broken yet, but the copies already disagree.

The simplest route is to make the three CommandTests helpers internal and pull them into BookTests with a using static on CommandTests. The alternative would be a new shared helper class. That would mean moving code and choosing a new home for it, while CommandTests already has the versions that match how both files use them. Once BookTests drops its own copies, it no longer needs System.Reflection. Each of its WaitFor calls has to lose the description argument, because the shared version identifies the failing wait by line number instead. The timeout text in BookTests will then no longer carry the description or the position. The caller's line should still be enough to find the wait that stalled. BookTests keeps its Mouse helper, since other code there probably still uses it directly.

Both classes sit in the "Freda2" collection, so the shared static helpers should not run into each other in parallel. I also want to check that no other test class defines a Tap, WaitFor or Call that would clash with the using static import. For verification, the existing BookTests should still pass, including the web link tap that waits for "Served". No new test is needed, because the behaviour is meant to stay the same.